When results are read aloud, every spoken piece is treated alike: the "result … is" lead-ins of sub-expressions, the "and" joiners and the main total. The speaker should be told which piece is the main instance's own result and which are only connecting phrases, so the readout behaves properly.

Today `DiceExpression` calls `DieSpeaker.instance.Say` with only a string for each fragment. For a non-main instance that is the "result N is" lead-in. Then come the numeric result, an "and" between the number and the text values, and an "and" between each pair of text values. `DieSpeaker` gets no way to tell these apart. I am giving `Say` a second boolean. The lead-in and both "and" calls pass false. The number passes `this == mainInstance && followingExpression == null`, so only the main expression's number, with nothing chained after it, gets true. The exact effect of that flag lives in `DieSpeaker` and still needs a look there.

Every other `Say` call has to gain the argument too, including the string-value calls inside the loop. Tests should cover a plain roll, a roll with a following expression, a sub-expression, and a mixed number-plus-text result. Each one should check which utterance carries true.